Coins and TransCrystals credited through the spray effect are only added to the save state in memory, so if the game closes or crashes before some later save, the player loses them. Each credit from SetCoin or SetTC should be saved right away.

Right now SetCoin and SetTC call PXSave.earnCurrency with the amount and then start the spray animation toward the target. Nothing in these methods writes the save out, so the reward lives only in memory until something else triggers a save. That means a quit or crash mid-animation, or before the next save point, can drop currency the player already saw awarded. I could rely on whoever calls these methods to save afterward, but every caller would have to remember to do it. Calling PXSave.save() right after earnCurrency in both methods, before Spray, puts the write where the currency is actually granted. I'll update the summaries to say the amount is kept.

Each call now saves once. I should check whether some caller credits many times in a row, since repeated saves might be costly, but the rewards are probably infrequent enough not to matter. A test should verify that after SetCoin or SetTC the saved balance includes the amount, even if the spray never finishes.